The session tracker only creates its storage folder when the singleton is first built, and the runtime may delay that until Instance is read. A static call such as AddName, or a listing, made first on a fresh install can therefore hit a folder that does not exist yet. The folder should exist before any of the tracker's methods run, whichever is called first. The class is also hard to maintain: its string lookups, session id and file-name prefix go through members with unclear names. They should use readable names that the new analytics tests and example can rely on.

The private constructor of SessionTracker calls IsolatedStorageHelper.EnsureDirectory on the folder from StringTable entry 3680. Its comment promises that every later save, list and remove can assume the folder exists. That only holds if the constructor has run. The constructor runs from the static readonly initializer of instance, and the class has no explicit type constructor. That leaves the runtime free to run the initializer lazily, as late as the first touch of instance. A static method like AddName never touches instance: it logs and calls IsolatedStorageHelper.RemoveFile on the folder. So the order of calls can decide whether the directory is there.

I want the guarantee to hold no matter which member is called first. An empty static constructor does that with the fewest moving parts. With an explicit type constructor, the runtime must run the type initializer before the first static member access or instance creation. The field initializer, and so EnsureDirectory, then happens before AddName or any other static method body. I will put a doc comment on the static constructor saying why it is there, so nobody later deletes an empty-looking method.

I considered calling EnsureDirectory at the top of every static method. That spreads the same call over several places and makes the constructor's comment a half-truth. Switching to a Lazy<T> wrapper would not help either, since static methods still would not touch it. The static constructor keeps the single place that creates the folder.

One consequence I should keep in mind: if EnsureDirectory throws, the failure now surfaces as a TypeInitializationException from whichever static member is hit first. Before, it surfaced only when the instance was created. After that, the type is unusable for the rest of the process. I think that is acceptable because nothing in the class works without the folder anyway. The behaviour of the existing methods stays as it is. The latest-session lookup still returns null with no files and otherwise takes the last listed entry, so it depends on listing order. The listing method still returns an empty list rather than null. Pruning still runs after the save and removes only while files.Length exceeds SessionSettings.MaxSessionsStored.

At the same time I am replacing the unclear names. The string lookup becomes StringTable.Get, and the session id becomes SessionId. The listing prefix that came from table entry 1353 becomes Session.SessionPrefix. The uploader uses SessionId for reported names and the current-session check, and its endpoint now comes from DefaultEndpoint, so those renames have to land together across files. I still need to confirm that Session.SessionPrefix has exactly the text the table entry gives. Files are saved under SessionId, so if the prefix drifts, listing, loading and pruning would silently miss stored sessions. The same check applies to DefaultEndpoint against its old table entry.

For tests, the new analytics test class clears the storage folder and resets SessionSettings before each case. It lists files through IsolatedStorageHelper.ListFiles with Folder and Session.SessionPrefix. A test should pin down that calling a static member first works without error and finds the directory in place. It should also check that ended sessions are saved under their SessionId and are found again through the prefix. Finally, once more than MaxSessionsStored sessions exist, pruning should remove the first entries in the listing until only that many remain.